Deleting a delivery note movement currently finds the record by its ID alone, so a user can delete a movement that belongs to a different company. Deletion should only affect movements of the current user's company, and other companies' movements should be treated as not found.

The delete handler for DeliveryNoteMovementDeleteCommand checks that request.Id is not blank. It then loads from _Context.VKLieferscheineBewegungen with FirstOrDefaultAsync, matching only on q.ID. If that returns null, the existing not-found branch runs. Nothing ties the lookup to the caller's company, so any ID that exists is accepted, whatever its FirmaID. I will read the company from _CurrentUserResolverService.GetCompanyID() before the try block and add q.FirmaID == companyId to the same query.

I could load by ID first and then compare FirmaID. Filtering in the query is simpler, though. A movement from another company then takes the same null path as a missing one, so the handler does not reveal that it exists. I still need to check what GetCompanyID returns when no company is resolved, since a null or empty value would make every lookup fail. The update handler in this class probably needs the same scoping, so I will look at it. A test should show two things. Deleting a movement owned by another company leaves it in place and goes through the not-found path. Deleting one owned by the current company still works.